In three table-building methods of this page, the column for the "Transactions_RX_UNC_Copy_Result_filter" filter is held in a local called SMTPResult. That name suggests it has to do with SMTP, but the column is actually the UNC copy result. The local for the recipient column is spelled "RecipentResult". Anyone reading these methods has to check the column name string to learn what each variable really holds. The local names should match the columns they create, in all three places. Column names, default values and everything the page does must stay the same.

In each of the three methods, after TransactionResult, the code builds two string DataColumns with a default of "Success" and adds them to dt. The first is "Transactions_RX_SMTP_to_recipient_Result_filter", held in RecipentResult. That is a misspelling, but the variable is at least about the recipient column. The second is "Transactions_RX_UNC_Copy_Result_filter", held in SMTPResult. That one is simply the wrong name. It reads as if it belongs to the SMTP-to-recipient column, so the two are easy to mix up when someone edits the code or the foreach that follows. The block looks copy-pasted, which is probably how the bad name ended up in all three methods at once.

The fix is a rename: RecipentResult becomes RecipientResult and SMTPResult becomes UNCResult. I thought about folding the repeated column setup into a shared helper. That would remove the triplication, but it would turn a naming cleanup into a change in structure. That is harder to review, and it doesn't match the variable-name tidying going on in the neighbouring files (myCommand to myAdapter, cmd to adapter, sqlCommandTest to sqlCommandText, pnlUpdate to editButton). So I keep the shape and only change the identifiers.

The renamed locals are declared, assigned a DefaultValue and passed to dt.Columns.Add inside each block. I'll rename every use there. The column name strings must not change. They are probably what the grid filters and any later row loops refer to by name, so editing them would break behaviour. Since these are method-local variables, the compiler will catch any leftover reference to the old names. There's no reflection or string lookup on local names to worry about. I still need a quick search to confirm no other local named UNCResult or RecipientResult already exists in those methods, which would cause a clash.

No new behaviour needs a test. The thing to pin down is that nothing changed. A check on the built table should show both columns present under their same names, typed as string, with a default of "Success", in each of the three methods. A manual run of the page should show the filters working as before.